Achievement IDs are currently derived from the achievement name with string.GetHashCode(), which is not guaranteed to return the same value from one run or runtime to the next. Since these IDs key per-player saved values, achievement progress can stop matching after a restart or update. Every achievement needs an ID that stays the same across runs.

Right now each AchievementDef sets m_id from achName.GetHashCode(), and the class comments describe the ID that way. The ID is what ties an achievement to the values stored in the player's extra data. .NET makes no promise that string.GetHashCode is stable. Newer runtimes randomize it per process, so the same name can hash differently on the next launch. Saved achievement values would then be orphaned. The URL cache in WWWCachedData has the same flaw, because it names cache files by url.GetHashCode(). It gets the same fix.

I'll add a deterministic helper to JALVANEXCrypt. It takes the first four bytes of the MD5 of the UTF-8 name as an int. That fits because the class already does MD5-based hashing. A hand-rolled FNV hash would also work, but this reuses existing code. Two edge cases need a look: collisions between names, and IDs already saved under the old hashes, which probably need migration or will reset. A test should assert that the same name always gives the same ID, and that distinct achievement names give distinct IDs.